The 3D renderer leaks state from one draw or frame into the next. Once fog is turned on, effects keep fogging after it is turned off. A directional light that has been disabled, or whose slot now holds a non-directional light, still lights meshes. Translucent geometry writes depth and hides things behind it. Light names come from the wrong model nodes. Each frame drawn into a render buffer allocates a brand-new render target. Each draw should reflect only the current fog, light and buffer settings, and repeated render-to-texture should reuse its target instead of piling up new ones.

Each draw configures the BasicEffect materials (basic and basic2) by first setting LightingEnabled to false and then walking Lights up to NumLights. For every directional light it switches lighting on and fills the slot matching the light's index. Nothing ever switches a slot off. The effect object belongs to the material and survives between draws, so a DirectionalLight0 enabled earlier stays enabled. That happens when the light is later turned off, and also when index 0 now holds a point light. The loop does not check m_enabled either, so a disabled directional light is mapped just like a live one. My fix is to turn off all three DirectionalLightN slots before the loop and to require both the Directional type and m_enabled. Resetting up front is simpler than adding an else branch per slot, and it also covers slots past NumLights.

Fog has the same flaw, more plainly. For basic, basic2 and reflective, FogEnabled is only assigned inside the if (FogEnabled) block, so it can become true but never false again. I move the assignment out of the block so it runs on every draw. The start, end and colour only matter while fog is on, so they can stay inside. I also want to check whether the reflective effect's lighting has the same stale-slot issue. The lighting reset I'm planning covers only the two BasicEffect paths.

TranslucentDraw enables the depth test and also depth writes. Translucent surfaces that write depth cull whatever is drawn behind them later, which defeats the blending. It should keep testing against opaque depth but stop writing, so DepthBufferWriteEnable becomes false.

SetLights names light i after pNode[i]. The light nodes come after the mesh nodes, though, so index i lands on a mesh node and every light gets a mesh's name. The correct index is nNumMeshNode + i. I'll update the summary comment to say where the name comes from. I'll also leave the alpha and count notes alone, since they still hold.

Begin currently creates a new RenderTarget2D sized to the buffer on every call whenever a render buffer is given. Those targets pile up frame after frame, and any reference to last frame's target goes stale. End probably hands the target over to the texture; the test expects buffer.GetTexId() to return the target afterwards, but I'll confirm how End does that. So Begin can ask the buffer for its current texture and cast it with `as RenderTarget2D`. If it already is a render target, Begin reuses it; if it is an ordinary loaded texture or null, Begin creates one as before. The clear to black still happens either way, so reuse doesn't carry over old pixels. One edge I accept is that a reused target keeps the size it was created with. That should match the buffer, since its dimensions came from the buffer to begin with. The Begin comment needs adjusting to say the buffer's own target is reused once it exists.

For tests, the clearest one runs Begin and End twice on the same cached texture and asserts that GetTexId returns the same object both times. Fog should be checked on a model's BasicEffect: draw with fog on, then with it off, and expect FogEnabled to follow. For lights, a disabled directional light should leave the slot's Enabled false and LightingEnabled false. A model with mesh nodes followed by light nodes should give lights their own node names. The depth-state change is easiest to assert directly on TranslucentDraw.